Replaying an angelic level that has already been solved lowers the count of angelic levels still to solve. Enough replays can unlock ACH_ALL_ANGELIC before every angelic level is actually solved. Replaying a solved level should leave that count unchanged, so the achievement only unlocks when all are genuinely done.

Right now, every qualifying completion of a level with isAngelic set pre-decrements _unsolvedAngelics. If the result is at or below zero, it unlocks ACH_ALL_ANGELIC. Otherwise it logs how many of _numOfAngelics remain. The count never checks whether this level was already solved, so each replay of the same angelic level keeps subtracting. The existing comment even admits this. Instead of trying to detect "first solve" at this spot, I'll reset _unsolvedAngelics to zero and recompute it from saved state each time. I'll call CountAngelics over both Splice.Levels.sequences and Splice.Levels.epilogueSequences, which I believe tallies angelic levels whose saved splice counts don't yet qualify. That makes the number idempotent, so replays can't drift it.

I still need to confirm that the current completion is recorded in the saved splice counts before this code runs. Otherwise the level just solved would still count as unsolved. The test should solve one angelic level, restart and solve it again, then check that the log still reads "9 of 10 Potential", never shows "8 of 10", and never shows ACH_ALL_ANGELIC.